Two failure paths in the picture presenter need fixing. Handling an unavailable picture row currently fails when no visit is active, even though such rows are skipped anyway. A missing recognition result also crashes instead of falling back to the warning path. Both cases should degrade quietly rather than throw.

In HandlePictureAsync I read ApplicationContext.Current.CurrentVisit.ID before checking pictureItem.IsUnavailable, and the comment there openly says this forces a current visit even for unavailable rows. When no visit is set, that read probably throws before the early return is reached. Unavailable rows never use visitID, so I move the read below the IsUnavailable check and rewrite the comment to match. Available rows still need a visit, exactly as before. Wrapping the read in a null check would hide a real missing-visit problem for rows that actually need it, so reordering is the cleaner fix.

In the recognition handler, result.HasRecognizedProducts() is called on a result that can apparently be null. I add a null guard to the condition so a null result takes the existing warning branch, following the comment about showing only a warning. Tests should cover two cases: an unavailable row with no current visit returns without error, and a null result shows the warning without mapping products.